The connector host throws a null reference error in two cases. One is when it builds object info for an invalid external ID and there is no external object. The other is when a text value cannot be mapped to a typed metadata suggestion. Both cases should be handled without crashing, so that one bad object or value does not fail the whole operation.

In the branch that builds an ObjectLevelInfo with ExtIDStatusInvalid, ObjID and OriginalObjID are both taken from externalObject.Identity. That status path is probably reached exactly when the external object could not be resolved, so externalObject can be null there. LatestCheckedInVersion already uses response.RequestedIdentity. The natural fallback is to use externalObject's identity when it exists and response.RequestedIdentity otherwise. That keeps the current result when an object is present and still gives a usable ID when it is not.

In the metadata suggestion path, MetadataSuggestionMapper.GetTypedValue can apparently return null, and mapped.Value.Text is then read right away. When nothing is mapped I return true early. That treats an unmappable value as handled and skips it, rather than reporting failure. I still need to check what that boolean means to callers. Tests should cover a null external object on the invalid-status path, asserting that the IDs come from the requested identity, and a text value that maps to null, asserting that no exception is thrown and true is returned.